When the phone is already in LandscapeLeft and the page is asked to rotate to Landscape, the effect still plays a rotation and blocks further rotation calls, as if the page were really turning. Both orientations face the same way, so the page should not turn or block.

In the rotation effect, the final fallback branch runs DisappearRotateZ with CounterClockwise90 for any orientation not caught by an earlier branch. Landscape and LandscapeLeft probably end up there too. The result is a 90° turn on screen, and _isRunning stays true, so the next request is refused. I could put a special case in the storyboard code. It is simpler to add a branch before the fallback that catches Landscape or LandscapeLeft, does what the portrait-to-portrait case already does (clear _isRunning, set bNeedCallBase, return), and starts no storyboard.

The existing test drives PortraitDown and then LandscapeLeft, and I will put a Rotate(Landscape) step with no wait between LandscapeLeft and LandscapeRight. The test needs to confirm three things: that step reports true like the portrait case, LandscapeRight that follows is not blocked, and the recorded turns list is unchanged. The comment above that block should also mention the LandscapeLeft-to-Landscape case.